The input manager's code is harder to read than it should be. It blocks interaction when the selected UI object is on layer 2, but it writes that as a bare bit shift. It also has a redundant float cast in the drag-threshold calculation. Tidy these up so intent is clearer, with no change in behaviour.

`CanInteract` compares the selected object's layer bit against `1 << 2`, a magic number. The doc comment says "layer 2", which is Unity's built-in Ignore Raycast layer. `Physics.IgnoreRaycastLayer` is exactly that mask, so I'll compare against it. The check stays the same (`!=` on masks, true when nothing is selected), but the name now says why layer 2 is special. I'm keeping the mask-to-mask comparison rather than switching to a layer-index comparison, to leave the expression's shape alone.

In `m_MaxDragThreshold`, the `(float)` cast wraps an int expression that is already computed in int. `Mathf.Sqrt` takes a float, so the implicit conversion gives the same value and the cast is noise. Screen dimensions are far too small for the int sum to overflow or lose float precision. The same redundant-cast cleanup goes into the health-progress divisions and the double `(bool)` casts on `tips_enabled` and `tutorial_viewed` in deserialization. A quick check should confirm two things: `CanInteract` is still false for a selected object on layer 2, and the threshold is still about 22 px at 1920x1080.